Clicking the left, right, unlock or free-unlock buttons in the idiom view plays the button click sound twice, once from the mediator and once from the view. Each click should play the sound once, so the interface does not sound doubled or clipped.

Today the mediator's ViewEventTriggerActions table maps View.Left, View.Right, View.UnLock and View.UnlockFree to lambdas. Each lambda first calls ManagerMediator.AudioManager.PlayAudio(AudioId.Button, false) and then calls View.FastBrowes or View.UnLockEvent. Those view methods play the button sound themselves, so every press produces two sounds. I keep the sound inside the view methods and drop it from the mediator lambdas. The view method is the one place every route reaches, so it keeps a single owner for the sound. Moving it the other way would mean auditing every caller of those methods. UnLock and UnlockFree both go to UnLockEvent, so both lose the extra call. I add a note on the table so the sound does not creep back.

The StartBtn entry and the other audio calls in this mediator still need a look for the same doubling. Other callers of FastBrowes probably need a check too, in case they expected silence. A test should press each of the four buttons and assert exactly one AudioId.Button request per press, with the browse or unlock behaviour unchanged.